The EWSBypassProxy setting works backwards: writing "false" is what switches the shared proxy to a direct connection. Resolving a folder path such as "Projects" also finds a folder buried deeper, such as Inbox/Projects, instead of only a direct child. That makes exports hit the wrong folder. Only "true" should bypass the proxy, and each path segment should match only an immediate child. Tests should cover both.

In GetExchangeServerBinding the code reads EWSBypassProxy and calls UseProxy.DisableProxy(false) only when the value is exactly "false". That is the inverse of what the setting's name promises. GetFolder builds its FindFolder request with deep traversal, so GetFolderByPath walks segment by segment, but each segment can match a folder at any depth below the parent. A top-level lookup for "Projects" therefore returns Inbox/Projects. The fix is to compare against "true" and to switch the traversal to shallow, and to correct the comments that describe both behaviours. I keep the check strict and case-sensitive, so a missing value or any other value leaves UseProxy alone.

The tests need to pin these points. In the folder test, "Inbox/Projects" must still resolve, and plain "Projects" must now return null. In the proxy test, after UseProxy.DisableProxy(true), setting EWSBypassProxy to "false" must leave the binding's Proxy as the same object captured beforehand. That is probably UseProxy.Proxy assigned through. Because the test writes to AppSettings, the teardown must remove EWSBypassProxy, as it already does for EWSNumItems, so the value does not leak into other tests.